Each connector refers to the shared download time-frame enum by different member names: TimeFrame1Min here, M1 or PERIOD_M1 or OneMinute elsewhere. The Tinkoff connector's list of supported download time frames should use the same names as every other connector, so all connectors build against one enum and stay easy to read.

Right now the Tinkoff connector's supported time-frame method returns a list built from names like EnumTimeFrameDownLoad.TimeFrame1Min, TimeFrameHour2 and TimeFrameMonth. The Tinkoff helper that maps to TinkoffKlineInterval spells them yet another way, as OneMinute and OneHour. Kraken, BingX and Commex each use their own variants as well. These cannot all refer to one enum. I am settling on one scheme: Minutes1, Minutes2, Minutes3, Minutes10, Minutes15, Minutes30, Hour1, Hour2, Hour4, Day, Week and Month. I am renaming the members at the use sites rather than adding aliases, because aliases would leave several spellings alive.

The list keeps the same eleven entries in the same order, and only the names change. It has no five-minute or weekly frame, although the helper maps Minutes5 and Week. I am leaving that as it is. Minutes2 and Minutes3 need a look in the helper, because a frame that isn't mapped probably falls into the default case and silently becomes OneMinute. The remaining connectors and any other code that uses the enum have to move to the new names in the same pass. The build is the main check. A test should assert that every entry in the supported list maps to its own TinkoffKlineInterval, not to the default.